The settings view model no longer lines up with the shared enums it depends on. The panel ids, the visibility trigger flags and the cooldown time format have been renamed, so the code still spells the old members: popular, gold and farm panels, the shop trigger and the minutes-seconds format. The settings screen must keep working exactly as before: pinning panels, the Tab and shop visibility toggles, and the default cooldown format when none is saved. The bound property names must stay unchanged so the existing view bindings and saved user preferences keep working.

Right now SettingsViewModel exposes PinPopular, PinMatchup, PinGold, PinCooldowns, PinFarm and PinCombos as boolean views over a HashSet of PanelId. Each getter calls IsPinned and each setter calls SetPinned. PinPropertyName maps a PanelId back to the property to notify, and anything unmatched falls to PinCombos. When it saves, the view model builds a VisibilityTriggers value from the Tab and Shop booleans. When it loads, it reads those flags back and falls back to a cooldown format when the store has none. All of that still names PanelId.Popular, PanelId.Gold, PanelId.Farm, VisibilityTriggers.ShopKey and CdTimeFormat.MmSs. Those members now go by PopularBuild, GoldTracker, FarmBenchmark, Shop and MinutesSeconds. Related draft code is also switching to the new spellings, such as MetaRole.Unknown and RuneApplyTiming.Decision.StageUnknown, so this file is probably one of several that have to follow.

I want to change only the enum members that the code refers to. I will leave the public property names alone. It is tempting to rename PinGold to PinGoldTracker and the others to match the new ids. But these properties are what the settings view binds to, and the bindings go by name as strings. A rename would fail quietly at runtime instead of at compile time. PinPropertyName also returns nameof of those properties, so keeping them stable keeps the change notifications intact. The mapping inside the switch just gets the new member on the left.

Edge cases need some care. The switch in PinPropertyName has a default arm. If I miss one arm, it still compiles, and that id would raise a PinCombos notification instead of its own. That makes the three renamed arms worth checking one by one, not just counting on the compiler. The trigger mapping is symmetric: saving sets VisibilityTriggers.Shop when Shop is true, and loading reads the same flag back. Both sides have to use the same member, or the shop toggle will not survive a reload. The null-coalescing fallback for the cooldown format keeps the same meaning under its new name.

Outside this file, I still need to check how the store persists AlwaysVisiblePanels, the triggers and CooldownFormat. If they are written by enum name rather than by numeric value, then settings saved under the old names would no longer load into the renamed members. That belongs to the store or its serializer, not to this view model. Any XAML or tests that refer to the old members need the same update.

Tests should cover several things. Setting PinPopular, PinGold and PinFarm to true puts PopularBuild, GoldTracker and FarmBenchmark into the store's pinned set. Toggling each of them raises PropertyChanged with its own property name and not PinCombos. With Shop on, the saved triggers contain VisibilityTriggers.Shop, and loading them back sets Shop to true. A store with a null CooldownFormat loads as CdTimeFormat.MinutesSeconds.